The response-code registry in DotNetAgent.Communication.Response hard-codes the numeric values for agent delete, invalid agent, unmanage, manage, config updated, not connected, normal, empty, exception and agent shutdown. Code elsewhere that reacts to these codes can't be sure it compares against the same numbers, and a typo or a later renumbering could quietly make the registry and its callers disagree. I want each of these entries to take its number from the project's shared, named definition of that code, so there is one source of truth. The numbers the server and agent see must stay exactly as they are.

Right now the initialisation routine fills the `responseCodes` dictionary one entry at a time. Each entry is guarded by `ContainsKey` and built as a `ResponseCode` from a bare integer, a message, the `ResponseCodeType`, and a boolean flag. The agent-lifecycle and status entries use 900, 901, 910, 911, 920, -1, 1, 0, 4 and 999999. Those numbers mean something only because of what sits next to them. Any other code that checks for, say, a shutdown or a config update has to repeat the same literal, or trust that it lines up.

That duplication is the real problem. The same value, 999999 for shutdown for example, can end up written in more than one place. If one copy changes or is mistyped, nothing fails at compile time and the behaviour just diverges. A named constant lets the compiler enforce agreement and makes the registry readable without having to memorise the protocol.

The project probably already has a `ResponseCodeConstants` class with names like `DELETE_AGENT`, `INVALID_AGENT`, `UNMANAGE_AGENT`, `MANAGE_AGENT`, `AGENT_CONFIG_UPDATED`, `NOT_CONNECTED`, `NORMAL`, `EMPTY`, `EXCEPTION` and `AGENT_SHUTDOWN`, since nothing else changes alongside this. Before I rely on it, I need to check each one and confirm it holds exactly the literal it replaces. The easy ones to get wrong are the negative -1 for not connected, 0 for empty, 1 for normal, 4 for exception, and the large 999999 for shutdown. I also want them to be integer values the `ResponseCode` constructor accepts without a cast. If any of them turned out to be an enum or a different numeric type, I would have to look again.

An alternative would be to turn `ResponseCodeType` itself into the carrier of the numbers, with explicit enum values. But that type is already used as the dictionary key and passed as a separate constructor argument, so doing that would mean reworking how the registry is keyed. Pointing the existing entries at the shared constants is the smaller move. Everything else stays as it is: the messages, the boolean flags, the `ContainsKey` guards and the order of the entries. The license-related entries, 701 and 702, I leave as literals for now. That is either because no matching named constant exists, or because folding them in belongs in a separate change.

If these are `const` fields, their values get baked into this assembly at compile time, which is fine here because both sides live in the same build. If they are `static readonly`, they are read when the registry is initialised. Either way the stored number is the same, so nothing observable should change.

A test should pin down the mapping. For each of these ten `ResponseCodeType` values, the registered `ResponseCode` should carry the same number as before (900, 901, 910, 911, 920, -1, 1, 0, 4, 999999), along with the same message and the same flag. That way any future drift in the constants shows up as a failure. The test should also look a code up by number, to confirm the reverse direction still resolves to the right type.